When BATCH MODE opens and the batch settings have never been set, the form does not show what the batch .ini will get. The output target, thread count, delimiter and text qualifier controls come from empty batch values. Afterwards the batch settings quietly take the interactive ones. So a user who saves without touching anything gets a .bat/.ini that differs from what the form displayed. The form should open showing exactly what will be written. If no delimiter exists in either the batch or the interactive settings, it should show Tab and use Tab.

In FindDuplicatesBatch's load, the controls are set straight from dup_checker.vl_connection's batch_output_to, batch_number_of_threads, batch_output_delimiter and batch_output_text_qualifier. Only after initial_load is set to False does the code fill any batch field still equal to Nothing from its interactive counterpart. vl_connection is an exisf040 Structure, so it is never Nothing, and on a clean start those members sit at their defaults. The radio buttons and the other controls therefore reflect default values. The values that actually go into the .ini are the inherited ones assigned later. That ordering causes the mismatch.

I want to move the inheritance to the top of the load, ahead of the first check on batch_output_to = "E", so every control is set from the value that will be saved. I considered leaving the order alone and re-syncing the controls after inheriting. That would mean setting everything twice, and it risks firing change handlers once initial_load is False, which probably guard against writing back during load. A second gap remains: if the interactive output_delimiter is also Nothing, the batch delimiter stays empty. So I add a fallback to ControlChars.Tab after inheriting, and that gives the form a real option to check. For Char and numeric members, the comparison with Nothing matches the default (Chr(0) or 0), which is the "never set" case I mean. The text qualifier only inherits; I give it no fallback here.

The test should drive the real path. It starts from a cleared registry, opens BATCH MODE from the main window on the people file, and asserts what the form shows on opening. Here that means RBexcel and RBtab are checked. It then saves through Save As and checks that the .bat and .ini carry the same choices.